Starting the endless mode from the prepare screen only goes as far as loading scene 2. The tests have to register that scene with an empty builder, so the run itself is never built or played. The endless run should actually get going: the loading panel should go away, the run UI should show, and the game should be running. That way the tests check the real endless path end to end.

The start-menu tests register scene 2 under RowingModelLevelInterface.GameSceneName with an empty action. That means clicking Start only sets the scene index and never builds the run. Other parts of the project now look able to play endless for real. BuildRunScene sets isLevelMode from whether the chosen mode is 无尽模式. LevelModelManager defaults to the endless level id. ModelLevelManager looks levels up by levelID instead of by index, and the level table now probably holds 101 as a ninth entry. So I can drop the stub and let the real run scene load.

Loading is not instant. After the endless Start click I step Engine.Frame until the LoadGameScenePanelName panel is gone, capped at 100 frames so a hang fails instead of looping forever. The endless test should then pin down four things: the loading panel is null, the GameRunUI panel exists, Master.GameState is Running, and the existing mode, level 101 and scene 2 assertions still hold. The owned-role start test loses its stub too, so it goes through the real scene as well. Its later assertions need a check against the built scene.